On the 3D user product page, a signed-in user can delete or update any product just by supplying its id, even a product another user added. Users should only be able to delete or update products they added themselves.

Right now the delete branch reads `id` from the query string and passes it straight to `bll.RealDeleteByID` along with `bll.GetproductByid(id)`. The "update" branch of the form post goes straight to clearing `B_BindPro` rows and saving `tempproduct`. Neither path checks the product's `AddUser` against the current user. For delete, I load the product once into a local and require `delpro.AddUser == mu.UserName` before calling `RealDeleteByID`. The `&&` short-circuits, so a non-owner never reaches the delete, and the existing non-success handling runs. This still fetches the product only once.

For update, I compare `GetproductByid(tempproduct.ID).AddUser` with `UserName` and call `function.WriteErrMsg("Operation failed!")` on a mismatch. I still need to confirm that `WriteErrMsg` ends the response. If it does not, execution would fall through to the delete and save. I also need to check how `GetproductByid` behaves for an unknown id, since a null result would fail on `.AddUser`. Tests should cover three cases: an owner can still delete and update their product, another user cannot do either, and bind records stay intact after a rejected update.